The window tests are hard to read and keep up. Every test spells out MonoSingleton<AlertManager>.Instance and MonoSingleton<CameraManager>.Instance.UICamera again and again. The alert window is fetched by reflection in each test, and "is it showing" is written as gameObject.activeSelf in every assertion. Each test class also overrides Dispose only to dump a debug log. Test names are long sentences. I want these tests, and their sibling test classes, to say the same checks in shorter form. They should read as intent, with the same coverage and the same behaviour, so that new UI tests are cheap to write.

The alert, input, banner, dialogue and loading tests in WindowTests reach the alert manager through MonoSingleton<AlertManager>.Instance. It reaches the UI camera through MonoSingleton<CameraManager>.Instance.UICamera, both in RaycastMask and in Units. The drag, swipe and window tests do the same. The two alert tests each begin by pulling a local AlertWindow out of the manager's private _alertWindow field. Visibility checks are written as x.gameObject.activeSelf everywhere. On top of that, the class overrides Dispose just to call ZDebug.Dump with the type name before disposing. The same override sits in HomeScreenTests, InGameScreenTests and LevelMapTests. It looks like leftover diagnostics rather than something the tests rely on.

The need is readability, not a behaviour fix. The assertions are right, but the intent drowns in plumbing. The sibling test classes already import HomeScreenTests statically for F, Text, Shown and Click. So the natural home for shared vocabulary is there. I am adding an Up(Component) check for activeSelf, an Alert property that resolves _alertWindow through the manager, and a Shop property for Preload's ShopScreen. LevelMapTests and InGameScreenTests need those too. Within WindowTests, I only need local properties: Alerts for the manager and UI for the camera. RaycastMask and Units then read through UI.

I am making Alert a property that re-reads the field each time, rather than caching it once per test. The alternative the existing code suggests, a local variable per test, is what causes the repetition. A static cache would outlive the host between tests, so that is worse. Reading the field lazily keeps every access tied to the current AlertManager instance after Boot. Up keeps exactly the activeSelf semantics, not activeInHierarchy, so no assertion changes meaning. The one place that checks activeInHierarchy, the shop's consumable page, stays as it is. The same goes for Units: resolving UI twice instead of once through a local is harmless, since it is the same singleton's camera.

Dropping the Dispose overrides means the tests stop dumping ZDebug output per class. Base HostTest.Dispose still runs, so teardown itself is unchanged. I should probably check that nothing downstream reads those dumps before removing them in all four classes.

While I am here I am shortening the test method names. Examples are AlertsShowAndCallBack, SingleInputHandsOnTheText and DraggingScrollsFlingsAndReportsMargins. The bodies still carry the detail. In the other classes I can simplify helpers that returned extra out parameters only for callers that no longer need them. InGameScreenTests' Window loses its out InGame. LevelMapTests' Map loses out HomeScreen, and the one test that needs the home screen reads it from the levels screen's _homeScreen field. That assumes the field is populated by then, which I should confirm.

The tests themselves are the verification. Each rewritten test should still pass with identical assertions. That covers alert message and cancel-button visibility, the raycast mask switching between the Popup and tkUI layers, the banner position after 5 frames and hiding after 12 more, dialogue stepping, the loading dots, and the inbox toggling AllowToPopupQuitDialog. Nothing should land in Host.Exceptions. Where I touch neighbouring classes anyway, I am also adding coverage. The stand-by test opens and closes the upgrade details pane and checks that the consumable pane hides and returns. The home tests get a case for coming back after a played game.